When a module has several faulty rules, static analysis does not tell us, rule by rule, what is wrong with each one. We want every faulty rule recorded on its module together with all of its own errors, and valid rules left out. The modeler and other tools can then show each problem next to its rule, or skip just the bad rules, instead of rejecting the whole module.

The analysis probably stops at the first problem it meets, or pools messages so they can no longer be traced back to a rule. What I want is a record on the module of its invalid rules, keyed by the rule object, where each rule maps to the list of errors found for it. A rule whose body refers to an unknown module (missing.s) and a rule whose head variable Y is never bound in its body should each get an entry. A clean rule such as p(X) when q(X) must not appear at all. Keying by the rule itself, not by index or printed text, lets callers look a rule up directly from module.Rules. It also keeps two rules with the same head, like the two p rules here, apart. One rule can have more than one error, so the value is a list rather than a single message.

I still need to check how the gathering entry point, checkExpressions, reaches the module map and its list of strings, and whether earlier callers depend on the current behaviour. The test parses a small module with three rules and runs the gathering analysis over it. It then pins exactly two invalid entries: the first rule's errors mention "missing", and the second rule's include "There is no variable 'Y'".